Control shortcuts such as Control+Plus on the numeric keypad do nothing when NumLock is on, or when the key comes from the keypad. Those keys should work as long as Control is the only modifier key held, and Control+Shift and Control+Alt chords should still pass through to the page.

At present, Handle in KeyboardHandler accepts only a RawKeyDown whose modifiers value equals CefEventFlags.ControlDown exactly. CEF packs more into that flags value than pressed modifier keys. It also carries lock state, such as NumLockOn, and location bits, such as IsKeyPad. So Control+Add pressed on the keypad with NumLock on fails the equality test and is never handled, even though the user holds nothing but Control.

I mask the flags down to Shift, Control and Alt, then compare the masked value with ControlDown. A mask that keeps only the modifier keys is better than stripping out the lock and keypad bits one at a time, because any other incidental flag is then ignored too. Control+Shift and Control+Alt still fail the comparison, so those chords still reach the page. The test should check that Control with NumLockOn and IsKeyPad on Keys.Add is handled and moves the zoom from -1 back to 0. It should also keep the existing check that Control+Shift+Add is rejected.